The local user's inventory list only hands out wrapped copies of the items it loads, and it keeps favorites as a separate set of ids. Screens that need more than that cannot use it: the backpack and pets pages need items split by page, "new" badges and unviewed counts need to know which items are new, and the duplicate and unfavorite selection tools have to cross-check ids against the favorites set. The inventory should expose the loaded items themselves, mark each one as starred when it is a favorite, and answer which items a given page lists and which items are new.

Today `LoadAsync` deserializes each clothing entry of the `GetInventoryResponse` into an `Item` and immediately wraps it in a `GameItem`, so `Items` is a list of `GameItem`. Favorites live in a separate `HashSet<string>`. The `FavoritesCollectionUpdated` listener adds ids to that set or removes them from it. Anyone wanting "is this item a favorite" has to look the id up in the set. Anyone wanting an item's type or new flag has to get past the wrapper.

I'll make `Items` a list of the deserialized `Item` and drop the wrapping. I'll drop the favorites set too, and keep the star on the item: when the signal arrives, every owned item whose `DescriptorId` matches a signalled item's `Id` gets `IsStarred` set to `SetFavorite`. I could keep a parallel id set next to the items, but that gives two sources of truth. The set would also have to be consulted from every caller, as `CartContext` does now. I'm assuming `GameItem.Id` in the signal is the descriptor id; that probably holds but needs a look. Several owned items can share one descriptor, and all of them get starred. The existing null guard on `signal.Items` stays. If a signal arrives before the first load, nothing is starred. After a reload, the star comes only from what deserialization sets, which still needs a look.

On top of the list I'll add lookups by page type. The backpack gets everything except pets. `PetInventory` and `Pets` get pets, `Clothing` and `Clothes` get clothing, and any other type gets nothing. I'll also add a lookup for the new items and one for new pet items. The notification managers, the `MyItemsTypeExtensions` helpers and the `Avatar` new-key lists will read from these.

`CartContext` must change with this. `GetCountDuplicates` can no longer read the favorites set, so it will check for a starred owned item with a matching descriptor. The select-all tools will filter on `Count` and `IsStarred` and convert with `ToGameItem`, since the cart still holds `GameItem`. Tests should pin down several things: a favorite signal stars and unstars every matching item and leaves the others alone; the backpack and pet lookups split the list with pets only on the pet side; unknown types give an empty result; and only items flagged new come back from the new-item lookup.